Clicking the Exit button in Verifica Patch XP shows the "Uscire da Verifica Patch XP ?" confirmation, and on Yes the same question can come up again as the main window's close handler runs. The user should be asked exactly once. No should keep the window open, and Yes should close it and end the program.

Today btnEsci_Click beeps, asks the question itself and calls Application.Exit on Yes. frmMain_Closing also beeps and asks the same question. On Yes it calls Application.Exit too, and on No it sets e.Cancel. So a Yes on the button's prompt starts a close that runs Closing, which probably asks a second time. A Yes there calls Application.Exit from inside the Closing handler, which can raise Closing again. The confirmation belongs in one place, and Closing is the place that also covers the title-bar close box.

So the button will just call Me.Close() and leave the question to frmMain_Closing. In Closing I drop Application.Exit entirely. Anything other than Yes sets e.Cancel = True, and Yes lets the close go ahead so the program ends along with its main form. The existing test covers a No from the button. I want it to also click Exit again, answer Yes, and then check that exactly two messages were shown in total and that Main is disposed.